Two of the GameObject extension helpers carry extra special-casing: one for Unity's "fake null" components, and a warning-and-bail path for unknown layer names. The rest of the builder helpers are being trimmed to plain forms, and these two should be just as direct and easy to read.

Today `SafeGetComponent` treats a component as missing if it is null, or if it is a UnityEngine `Object` that compares equal to null. The second test covers Unity's fake null. `SetLayer` looks the name up with `LayerMask.NameToLayer` and logs a warning and returns when the result is below zero. Otherwise it sets the layer on the object and walks its children. I want both reduced to the direct form. The lookup becomes a plain `component == null`, and `SetLayer` assigns `NameToLayer`'s result straight to the object before recursing. The header comment should then describe the null-GameObject case instead of fake null.

The edge cases change. For an unconstrained `T`, `==` is a reference comparison, so a fake-null component would no longer count as absent. This is probably fine where `GetComponent` hands back a real null, such as the test harness, but it still needs a look. An unknown layer name now reaches `gameObject.layer` as a negative value, so every caller's layer names need checking. Tests should pin that a missing component yields null and logs only when `errorIfNotFound` is set. They should also pin that a null GameObject is handled, and that `SetLayer` reaches the object and all its children.